VellaTix bonus games are tagged inconsistently. The bonus-room mapping uses one set of external bonus game identifiers, and the service's wheel start and spin paths still use the Maas wheel identifiers. Every VellaTix bonus (jackpot, free spins, super bonus) should report the same VellaTix-specific bonus game type no matter which path produces it.

Right now the switch on Slot277BonusTypes maps JackpotBonusRoom, FreeSpinsBonusRoom and SuperBonusRoom to VellaTixJackpotBonus, VellaTixFreeSpinsBonus and VellaTixSuperBonus. The service's SetJackpotWheelStart/Spin, SetFreeSpinWheelStart/Spin and SetSuperBonusWheelStart/Spin attach MaasJackpotWheel, MaasFreeSpinWheel and MaasSuperBonusWheel. So the same VellaTix bonus can carry two different types depending on the path. That probably confuses whatever consumes the external bonus game type.

I'll point both places at one set of names: VellaTix_jackpot, VellaTix_freeSpins and VellaTix_superbonus. I'm not reusing the CamelCase VellaTix* names because the unified set is meant to replace both. The ExternalBonusGameType enum needs these members, and any other reference to the old values still needs a check. The unknown-room case still throws NotSupportedException. A test should map each of the three rooms and call each service setter, then check they produce the same enum value.